The test classes for the maternal-care site all check database state in their own way. Some convert `DbHelper.GetSingle` results to `Int64`, some keep private helpers, and each one has its own `Thread.Sleep` polling loop for rows that background tasks write. The fetal-monitor tests are one example: they poll by hand for the saved `tjid` and compare counts as `long`. The tests should share one way to read a value and one way to wait for it, so they read alike, wait consistently, and are easier to extend.

In this test file, `Save` posts to `tejhSave`. It then loops up to 100 times, sleeping 100 ms each time, until `DbHelper.GetSingle` returns a `tjid` for the `ycfid`, and casts that to string. The assertions after it compare `43L` against `Convert.ToInt64` of a count and cast the state column directly. Other test classes repeat the same pattern with small variations. LabResultHandlerTests keeps its own private `Single` and `WaitFor` methods. The satisfaction-survey tests use bare `Thread.Sleep` calls.

I plan to put the shared behaviour in a static `Db` class and pull it in with `using static AppYcf.Tests.Db`. `Sql` returns the first row joined by '|', or "" when there is no row. That gives every test one string comparison instead of type-specific conversions. `SqlSoon` waits up to 10 s, either for a row to appear or for an expected value. `Save` then becomes a single `SqlSoon` call. The wait limit stays the same (100 × 100 ms), and the no-row case now shows up as "" where it used to be null. Keeping the old loop would leave the polling logic copied across every class, which is exactly the drift the task is about.

After this, `Thread`, `JDBGeneral` and `System.Threading` are no longer used in this file, so those usings go. The expected count becomes the string "43", because `Sql` stringifies values. The "↑15" check now reads the first row through `Sql` instead of casting the scalar. If `Save` times out, `tjid` is "" and the count check fails clearly, just as it did with a null. The tests should still pin down 43 detail rows, the state text for `fhr1=160`, and the loaded NST fields.